The list on Form89 has no columns, so whatever the form puts in ListView1 has no headers or column layout and is hard to read. The list needs four proper columns, reachable from the form's code, so each row's values show up clearly side by side.

Form89 declares ListView1 along with several picture boxes and a public rnub string, but it declares no ColumnHeader members. In a details-style ListView, items with subitems only show as columns when headers exist. Without them the subitem values probably never appear and the user sees bare text. The fix is four WithEvents ColumnHeader fields, in the same style as the other controls in this designer partial, so the headers can be set up in InitializeComponent and used from code.

Declaring the fields is only part of the work. InitializeComponent still needs to create the four headers, set their text and widths, and add them to ListView1.Columns, and the view probably has to be set to Details. That part still needs a look. I also need to check where the form fills ListView1: each item should carry no more subitems than there are headers, and each subitem should sit under the right header. A check should open the form and confirm that four labelled columns show and that a sample row lines up under them.